The glass pane component tracks two flags: Spent, and a separate Broken that is set only when a pane shatters. Broken exists only so the tests can tell shattered panes from ones that merely fade. It is redundant state in the visuals code and should go. The Naoya tests still need to prove the same things. The mirror panes shatter on cue and the others do not. A finished corridor uses up every pane. A corridor stopped short breaks only the panes he passed, while the rest fade away rather than break.

Today the pane's Shatter sets both Spent and Broken, and the tests read Broken wherever they mean "this pane shattered." Once Broken is dropped from the pane, those reads need a replacement that still carries their meaning. Where every pane in question has shattered, Spent says the same thing. That holds for the mirror check, where after 0.15 s the three full panes are expected spent and the others not. It also holds after a corridor that ran out, where the log line already pins "broke=2/2" and every pane should be spent. So in those places I swap Broken for Spent and nothing weaker is asserted.

The stopped corridor is the hard case. There, the panes he did not reach are also spent, because they fade out, so a Spent count can no longer single out the broken ones. The old end-of-test count of three broken panes has nothing to stand on. What still differs is lifetime. A shattered pane is destroyed right away, while a fading one lingers, and going by the test comment, for 0.25 s after the run. So I check inside the frame loop at i == 30, while the fading panes still exist. Unity's overloaded truth test (`!pane`) then reports three destroyed panes, and I count nine as spent. Spent stays readable on a destroyed pane's managed object, so the spent count likely includes the destroyed ones. The result is asserted as a tuple, so one failure shows both numbers.

The timing is the edge to watch. The check has to fall after the shatters have destroyed their panes and before the fade finishes. Otherwise both counts would change. I keep the end-of-test claim that the unreached body stays framed, frozen and cased, and I only trim its comment. I also still need to look for any other test or code that reads Broken, so the property can go cleanly.